The routine that works out the robot's action type (1 to 8) from the configured forward, backward, left and right commands no longer fits how those commands are configured. Each one is now a five-byte hex frame such as "FF003800FF", but the routine still compares them with plain direction codes like 0x38. Whatever is configured, no layout is ever recognised. It should read the direction code carried inside each configured frame and pick the matching layout again, so the correct motion mapping is used. A frame that is malformed or missing should match no layout.

The routine is one long if/else chain. It compares Constant.CMD_Forward, CMD_Backward, CMD_TurnLeft and CMD_TurnRight with the four codes 0x30, 0x34, 0x38 and 0x3C, and it sets Constant.ACTION_TYPE when all four match a row. The doc comment says a partial match falls through to 0. The chain assumes each command is a bare integer code. The command values are now configured as whole instruction frames in hex text, so comparing them with integers no longer makes sense. The detection never lands on a real layout.

The direction code still exists. It is the third byte of the frame, the "38" in "FF003800FF". So the logic of the table is still right. Only how the code is read out of each command needs to change. The smallest correct fix is a small helper that takes a command string and returns that byte as an int. Each comparison in the chain then goes through the helper, and the eight rows and their values stay exactly as they are.

I considered comparing each whole string with a literal frame instead. That would force a fixed header and trailer, and it would break on spacing or on lowercase hex. The table only cares about the middle byte. Keeping integer comparisons also keeps the eight rows readable, and it keeps them tied to the comment about the two swappable pairs. A general frame parser elsewhere might be nicer later, but this routine only needs one byte.

For the helper's behaviour, I strip spaces first, so "FF 00 38 00 FF" works, and I treat null as an empty string. I accept only exactly ten hex characters after stripping, which means five bytes. I then parse the characters at offset 4 for two characters with NumberStyles.HexNumber, so lowercase parses too. Anything else returns -1: a wrong length, non-hex text in that byte, or a missing value. Since -1 is none of the four codes, a bad frame cannot match any row, and the routine falls through just as a partial match does today. I only check the middle byte, so malformed text in the other bytes is not noticed here. A "0x" prefix or a comma-separated form would change the length and be rejected. That is acceptable, because the example frame is plain hex. The helper gets a short summary comment describing the frame format.

Anything that writes these commands, or reads them to send frames, probably changed alongside this. That still needs a look to confirm the config format matches the ten-character layout. Any code that still treats CMD_* as numbers also needs checking.

A test should set the four commands to frames for each of the eight layouts and assert that ACTION_TYPE comes out as 1 through 8. It should cover spaced and lowercase frames. It should also cover negative cases: a swapped or repeated turn code, a frame of the wrong length, a non-hex middle byte, and a null command. Each of these should give no layout, 0 as the doc comment states, and none of them should throw.